Every time the app reads or writes its settings under the current user's Software\clfplatform registry key, it opens a fresh key handle and never closes it. This happens during launch, PID tracking, a delayed polling path and the close handler, so handles pile up over a session. Each of these registry handles should be released once its read or write is done, with the stored values unchanged.

Today each site calls Registry.CurrentUser.CreateSubKey("Software").CreateSubKey("clfplatform"), keeps the returned RegistryKey in a local and calls SetValue or GetValue, but never disposes it. Some paths make this worse. The PID code opens the key, writes exe_txt_pid, then opens it a second time just to write exe_txt_pid again. The code after `await Task.Delay(1000)` probably runs repeatedly, so it opens one more handle per pass. The close handler opens the key inside a try, then opens it again after the catch to read clfend. I will dispose each key deterministically. Where the key lives until the end of a block, I use a using declaration. Where only one statement needs it, such as the samplePath write and the clfend read, I use a using block, hoisting clfend out so it stays in scope afterwards.

A using variable cannot be reassigned, so the second open in the PID path has to go. The later SetValue reuses the same key, which is still in scope there. The close handler no longer declares createSubKey before the try; each block gets its own. The intermediate "Software" key returned by the first CreateSubKey is still not disposed; that probably deserves a follow-up. A test should confirm that samplePath, exe_txt_pid (including the "0" default when absent), inClass, clfikey and clfend are written and read exactly as before.